Several places that read the active expedition's level layout ID convert the value to `uint` even though it is probably already a `uint`. The casts add noise and could hide a real type mismatch later. Read the layout ID consistently, with the same behaviour, including a layout of 0 when no expedition is active.

In this file, the generator setup path and the dock-matching path both take `RundownManager.ActiveExpedition`, fall back to `0u` when it is null, and otherwise cast `exped.LevelLayoutData` to `uint`. The same pattern appears in SensorHide, SentryIntel, AreaRename and AreaNoResources. SentryIntel also casts `archetype.persistentID` the same way. The value is probably already a `uint`, so each cast does nothing. The danger is that a cast would quietly narrow or reinterpret the value if the field's type ever changed, where a plain assignment would fail to compile. I drop the casts rather than add a shared helper, because each call site is one line and adding a helper would be more work than the problem needs.

Behaviour must stay the same. A null expedition still gives layout 0, so only layout-0 rules match. For AreaRename I write `?.LevelLayoutData ?? 0u` so the expression stays `uint`. A test should check that no active expedition yields 0 and that a known layout ID still selects its docks and rules. The files that are not listed still need a look for the same cast.